Renaming an agency category today leaves its restrictions and product assignments pointing at the old name, so they quietly stop applying. The rename can also give a category the same name as another in that agency. A rename should carry those references along and refuse duplicate names.

UpdateCategoryAsync loads the category, and if it is found it simply overwrites Name, Description and UpdatedAt. CategoryRestrictions and ProductAgencyCategories do not refer to the category by id. They match on AgencyId plus the Category string. After a rename, those rows still carry the old name and no longer match any category. Nothing stops a second category in the same agency from taking the new name either. So I first check AgencyCategories for another row with the same AgencyId and name whose Id differs from categoryId, and return "Ya existe una categoría con ese nombre" if one exists. Excluding the category's own id keeps a rename to its current name allowed.

Changing those tables to reference the category by id would be a larger schema change, so I keep the string link. Before assigning category.Name, and while it still holds the old value, I update every matching restriction and product assignment to the new name. They save in the same context as the category itself. The test has to pin down three things: the duplicate is rejected, renaming the restricted and product-used categories succeeds, and GetProductCategoryForAgencyAsync returns the new name. Delete must still be refused afterwards, which shows the references were carried over to the renamed category.